A link class's GetMutex waits forever, so a caller hangs as long as another exchange holds the lock. The wait should give up after a bounded time that callers needing long exclusive use can raise. Setting a device parameter from a float should format the value consistently.

Right now GetMutex calls mutex.WaitOne() with no timeout, and the comment even warns that a caller blocks for as long as another exchange holds the lock. A stuck or slow transaction on one thread therefore freezes every other user of the link with no way out. The interface the link classes share is gaining a settable MutexTimeout and a DefaultMutexTimeout, plus two SetParam overloads. So this class has to implement them the same way its siblings do. The timeout starts at 10000 ms and WaitOne(MutexTimeout) takes it; callers that need long exclusive use raise it and later restore DefaultMutexTimeout.

SetParam builds "command=value" through SerialParam.Format so number formatting is culture-invariant and shared. Then it goes through Transaction, and the overload without a reply just discards it. I'm copying the pattern rather than inventing a per-class formatter, because the interface requires identical behaviour. Callers of GetMutex probably need a look: they now have to handle a false return instead of assuming success. A test should pin that a held mutex makes GetMutex return false after about MutexTimeout, and that SetParam sends the formatted text.